In the enemy's patrolling logic, the integer that picks the movement step is called a timestamp, but it is really which of the four repeating patrol steps is active. The misleading name makes the patrol timing harder to follow. The patrol behaviour itself should not change.

In the Patrolling case the code computes Mathf.CeilToInt(time / 4f) % 4, which cycles through 0 to 3. It then sets move.x to 0.5, 0, -0.5 or 0 when immobile is false. The comment above already explains the four 4-second phases and the worked example at time 5. Calling the value timestamp suggests a point in time rather than an index, so a reader has to reconcile the name with the comment. I will rename the local to phase so that it matches the comment's wording. I am keeping the if/else chain and the arithmetic exactly as they are, because the goal is readability and any restructuring would risk changing behaviour.

Because the variable is local to this case, no other code refers to it. The similar renames of misleading locals elsewhere in the project are independent of this one. Boundaries stay the same: time exactly 4 still falls in the first stop phase, and time 0 still yields index 0, which is the rightward move. A test should check that move.x at sample times such as 2, 5, 10 and 14 matches the commented schedule, before and after the rename.